Warehouse cost reports overstate values because queries in this file treat detalle_kardex.costo_movimiento and costo_movimientod as unit costs. The warehouse screens actually write them as the line's total value, quantity times unit cost. Today the weighted-average cost, the movement listing's soles and dollar costs and entry/exit costs, the consignment detail by customer, work-order consumptions, and the import cost recalculation all multiply or store wrongly. We need every read and write here to treat the column as a line total, so that values, unit costs and averages come out right.

Right now this file assumes that costo_movimiento and costo_movimientod on detalle_kardex hold a unit cost. Costo computes SUM(d.cantidad * col) / SUM(d.cantidad). Listar_Movimientos multiplies by d.cantidad to get costo_soles, costo_dolares, costo_entrada and costo_salida. traerConsumosPorOT computes importe the same way. traerDetallePorCliente returns the raw column as costo_unit_soles and costo_unit_dolares. recalculaCostosPorImportacion writes the import's unit cost straight into the column. The warehouse screens, however, store the line's total in that column. So every "value" here is multiplied by quantity twice, and every "unit cost" is really a total.

I'll keep the column meaning what the screens already write, a line total, and fix the readers and the one writer here. The other direction would mean changing the screens and migrating stored data, and then every other file that reads the column would have to change too. The sibling business classes in this same batch already read it as a total. ConsultasStock_BL now sums d.costo_movimiento directly in its CostoProm, and AuditoriaCosto_BL divides by quantity where it wants a unit figure. Being consistent with them matters more than which convention looks nicer.

So the rule is simple. Where a total is wanted, use the column as it is. Where a unit cost is wanted, divide by d.cantidad. Costo becomes SUM(col) / NULLIF(SUM(d.cantidad), 0). The movement listing drops the multiplications. traerDetallePorCliente and traerConsumosPorOT derive the unit cost as costo_movimiento / NULLIF(d.cantidad, 0). In traerConsumosPorOT I keep the output column name costo_movimiento so callers bound to it still work, but it now carries the unit value, and importe is the raw total. For recalculaCostosPorImportacion the TB still supplies unit costs, per its columns costo_unitario_soles and costo_unitario_dolares. So the UPDATE has to store @s * cantidad and @d * cantidad, using each row's own cantidad.

Edge cases. A zero-quantity line would divide by zero, so each division by quantity goes through NULLIF and yields NULL rather than an error. In Costo, the existing filter col > 0 stays, and the denominator still sums the quantities of only those filtered lines, so lines with no cost still don't drag the average down. The dollar branch picks costo_movimientod when Moneda is "002", as before. In the import update, a line whose quantity is zero ends up with cost zero, which seems acceptable. The import update also matches on idkardex and codigo_producto. If a product repeats within one document, each line gets its own quantity times the same unit cost, which is what I want.

Other places still need a look. AuditoriaInventarios_BL has its own Signo1 and now sums costo_movimiento directly. Its movimientosConSaldoCero exposes d.costo_movimiento as costo_fecha, which may need a unit division depending on how it's shown. The Movs fragment and any other query in this file that touches costo_movimiento should be checked for leftover multiplications. The same goes for any screen code that reads costo_unit_* or costo_movimiento from these tables and multiplies again.

A test should pin a small kardex. Take two entries of the same product, say 2 units with a line total of 20 and 3 units with a line total of 45. Costo should return 13. The listing should show costo_entrada 20 and 45. A consumption line should give a unit cost equal to its total over its quantity. Running the import recalculation with unit cost 7 on a 4-unit line should store 28. A zero-quantity line should produce NULL unit costs without raising.